The worksheet-building code in the Tools add-in uses terse or misleading local names. In this report builder, the range handed to ListObjects.Add is called rangeAbs, and the title cell is called head1. Readers have to work out what each variable holds. Rename these locals so the code reads plainly. The generated sheets and tables must look and behave exactly as they do now.

This method writes a data block and formats the title cell A1: size 15, bold, colour 7884319. It shades A2:F4 with colour 16447477. It then builds a range from ws.Cells[first, 1] to the cell in column 6 at row first plus r.Rows.Count, and passes that range to ws.ListObjects.Add to make a styled table with a totals row. The names get in the way. head1 is really the sheet title, t1 is used only once to set Interior.Color, and rangeAbs says nothing about absolute addressing. It is simply the table's range. I'll rename head1 to titleCell and rangeAbs to tableRange. The tableRange name also matches a rename I'm making in the calendar table code. I'll drop t1 and set the colour directly on ws.Range("A2:F4"). I'm leaving the other locals alone, including lb, last and lo.

This is a pure rename, so the values, ranges, colours and the ListObjects.Add arguments must not change. The try block that swallows table-creation failures also stays as it is. Although these are dynamic locals, the compiler will still catch a missed reference, so I don't need to check every use of the old names by hand. A test should confirm the sheet still gets the same title formatting, the same shaded band and a table over the same range.